Loading a design fetched from the web service sometimes fails with no warning. The planner stops part-way and leaves a half-built workspace. Drawing also stays switched off, so the view looks frozen. Two common triggers are a deck whose detonator name is not in the catalogue and a blast date read on a machine whose regional settings put the day first. Unknown detonator names should not stop the load. Blast dates should be read the same way on every machine. When a load still fails, the user should see why, and drawing should come back on.

Right now load_1_3_41 wraps everything in a try with a bare `catch { }`. It switches `Main.canIBeDrawed` off at the start, replaces the borehole, connection, charge-rule and crest/toe lists, and merges detonators and explosives. Drawing is turned back on only by the caller, after the method returns. If anything throws, the method returns silently. The lists stay half-rebuilt, and nothing tells the user the load broke.

Two throws are easy to hit. The first is in the deck loop. The deck's detonator is looked up by name, and when the name is missing, `Detonator` is null. The next statement, which sets `TimeInhole` from `HoleDeckData[j].dt`, then dereferences it and throws. That kills the whole rest of the load over one unknown name. The second is the blast date. It is built as month/day/year plus hour and passed to `Convert.ToDateTime` with the current culture. On a day-first culture the day and month swap, or the parse fails outright.

For the deck, I add a null guard. When no detonator matches, the deck keeps no detonator and its in-hole time is simply not set, and the load carries on. I could throw a clearer error instead, or skip the borehole. Both would discard far more data than one missing time. For the date, I pass `CultureInfo.InvariantCulture`. It reads month first, which matches the order the string is already built in, so the string building stays as it is.

The catch still ends the load, because other lookups can fail and I am not making the load transactional here. The catch now takes the exception. It sets `Main.canIBeDrawed` back to true so the view is not stuck, and it shows a MessageBox that begins "The file could not be loaded completely: " followed by the exception message. On success nothing changes, and the caller still re-enables drawing. The doc comment and the drawing comment need updating so they say the catch reports the error and restores drawing. The other versioned loaders (1_3_48, 1_4_13, 1_5_31) have the same three faults and get the same treatment.

Edge cases: a deck with an unknown detonator should load with a null detonator and no exception. The hour string must still parse under the invariant culture, so a 12-hour format with a locale-specific AM/PM marker would probably still fail, and the catch would report it. Tests should check three things. A payload with an unknown detonator name loads every borehole. A date like month 3, day 12 becomes March 12 under a day-first culture. A payload that forces an exception leaves `canIBeDrawed` true. The MessageBox makes that last test awkward, so it probably needs to be run by hand.